Each time a wingman object is enabled, it subscribes to the play-in-game UI's power-up event, but it never unsubscribes. After pooling or re-enabling, the handler fires several times per power-up, or fires on disabled wingmen. Each enabled wingman should respond to a power-up exactly once.

In OnEnable, WingmanGetPowerUp switches both gun sets off and turns GunNormal back on after a delay. Its doc comment says it subscribes to the getPowerUp event on SgkSingleton<UIStatePlayInGame>.Instance on every enable and never removes the handler. A wingman that gets disabled and re-enabled, which is likely with pooled objects, stacks another GetPowerUp handler each cycle. A disabled one keeps receiving callbacks as well.

The usual Unity pattern fixes this: add an OnDisable that unsubscribes GetPowerUp, so subscriptions stay balanced with enables. I'm not moving the subscribe to Awake or Start, because then inactive wingmen would still react. OnDisable can run while the scene is being torn down, after the singleton is already gone, so I null-check Instance first. Removing a delegate that was never added is harmless in C#. I'll update the doc comment to match. A test should enable and disable a wingman several times, raise one power-up, and check that GetPowerUp runs exactly once.